Generating the import invoice sheet fails when the invoice row has no bill of lading number. Typed dataset rows throw when a null column is read. The sheet should still be produced in that case, with the bill-of-lading cell simply left empty.

In the import branch, the code writes dr.BLNo straight into sheet1.Cells[24, 3]. With a typed DataSet, reading a column that holds DBNull throws instead of returning null. So an invoice without a bill of lading number aborts the whole export before the contract number and the invoice dates are filled in. Right below, ContractNo is already guarded with IsContractNoNull. The same pattern is the natural fix: check IsBLNoNull and only write the cell when a value exists. I don't substitute an empty string. Leaving the cell untouched keeps whatever the template already has there.

The sibling export code gets the same treatment for BLNo and ContainerNo, and for the misguarded SellCode read, so the behaviour stays consistent. A test should build an import invoice row with BLNo null and confirm the sheet is generated with the rest of the fields populated. A second test should check that a non-null BLNo still lands in that cell.